When more than ten diagnostic folders are waiting, the uploader puts every zip into a single SQS send. SQS caps a batch at ten entries and also limits total request size, so large runs fail. Every folder should be queued and then deleted, however many are waiting.

Today SendMessageService.Send builds one entry per zip, and each entry carries the zip bytes as a binary attribute. It then hands the whole list to SendMessage in one SendMessageBatchAsync call. Its own summary says SQS allows at most ten entries per batch and also limits the request's total size. A run with eleven folders, or with a few large zips, is therefore rejected as a whole. I plan to split the list into chunks. A chunk closes when it already holds ten entries, or when adding the next entry would push the summed size past the byte limit. The size is estimated from the body plus each attribute's name, type and binary value. The Successful and Failed lists of every chunk go into one response, so callers keep comparing counts exactly as before.

Chunking in one place is better than making callers pass at most ten folders. That approach would still ignore the size limit. There is an edge case: a single oversized entry still forms its own batch, and SQS decides what to do with it. Since SendMessage now runs once per chunk, I'll dispose each client with using. The test needs to pin down that eleven folders give eleven "successfully queued" lines, exit code zero, and an empty logs directory afterwards.